This part of the app still depends on the external CP and UDLib libraries, which are not part of the build, so it should compile without them. Also, a full-load scan is reported as an ordinary load while it runs. Its status should show a full load.

In the job dispatch, when a scan is in Scan.State.RequestFullLoad, the code sets current_job.status to Scan.State.ProcessLoad and then calls job.full_load(). Anything that reads the status afterwards therefore sees a plain load, even though a full load is running. The job list and any handler that switches on the scan state would treat it as the wrong kind of work. The fix is to record the full-load processing state, Scan.State.ProcessFullLoad, before calling full_load(). I still need to confirm that Scan.State defines that value and that the consumers handling ProcessLoad also handle it.

The file imports CP.Windows.Forms, CP.Internet, CP.Windows.Forms.ProgressTreeView, UDLib, UDLib.Net and UDLib.Win32. Those assemblies are not available to the build. Elsewhere the GUI config and dialogs now live in the cPostWatcher namespace, so I drop those usings. I still have to check that nothing in this file uses a type from them, or it will no longer compile.

A test should pin two things. A scan entering RequestFullLoad moves to ProcessFullLoad and not ProcessLoad. The file builds with those libraries absent.